The query-builder library that our Planillas and Seguridad code depends on has renamed its enum members to PascalCase. For example, the left-join member of TTipoJoin is now LeftJoin, replacing LEFTJOIN. Until the call sites are updated to the new names, the solution does not build. In this file, the location lookup (areas, departments, sections, offices) and the employee lookup both build their joins with the old name. The job is to update these to the new member names so that the project compiles again. The generated SQL and the query results must stay exactly the same.

This file builds joins with `new TJoin(TTipoJoin.LEFTJOIN, ...)` in two places. The first is the block joining `pl_areas`, `pl_departamentos`, `pl_secciones` and `pl_oficinas` with aliases AR, DE, SE and O. The second is the later join to `PL_Empleados` as E. The other modules being touched use the same library but were written against different spellings: `TTipoJoin.LEFT`, `TTipoJoin.INNER_JOIN`, `TypeField.VARCHAR`, and `OperadoresFiltros.igual`. Those are all moving to `Left`, `Inner_Join`, `Varchar` and `Igual`. So the enum names the library exposes are changing, and this file's `LEFTJOIN` has to become `LeftJoin` or it won't compile.

The fix is purely a renaming. I'll replace each `TTipoJoin.LEFTJOIN` with `TTipoJoin.LeftJoin` and leave everything else as it is: the table names, the aliases, the `Where` conditions (which use `OperadoresFiltros.cIgual`), and the order of the joins. I could add a compatibility alias in the library that keeps the old uppercase names. I'd rather not, because the other files are switching to the new names too, and a second spelling would keep the inconsistency around.

One thing I'm unsure about: this file uses `cIgual`, while other files use `oIgual`, `Equal`, and now `Igual`. I need to check that `cIgual` still exists after the library change. I also need to check how `LeftJoin` relates to `Left` in the other file. It's unclear whether they are separate members or whether one of them is stale. Either way, this file should use whatever member the library actually provides. Any other file that still references `LEFTJOIN` will need the same edit, and a solution-wide build will surface those.

The compiler is the main check here. Beyond that, a test should confirm that the SQL generated for both queries is unchanged. Specifically, it should still produce LEFT joins on the same tables with the same ON conditions. That matters because an employee row with no matching area, department, section or office must still come back, with null descriptions for the missing parts.